The order business tests set up their world differently from how the host does. They point the database layer at a private file, write each setting through the configuration service, and insert fiscal period, party, stock, item and sale-price rows by hand through typed tables and table adapters. The tests also carry their own copies of the wait-before-save and free-port helpers, which other SnappMarket test projects repeat. The tests should start from a fresh default database and seed settings and master data through the host's own master-data loader. The shared helpers should live in one place.

Right now the fixture constructor sets `DatabaseHelper.DatabaseFile` to a `RENNOTIA.db` inside the test's own directory. It then loops over a tuple array of SnappMarket settings and calls `ConfigurationService.SetConfigurationValue` for each one. After that it calls `AddMasterData`, which builds a `FiscalPeriodDataTable`, `PartyDataTable`, `StockDataTable`, `ItemDataTable` and `ItemSalePriceDataTable` row by row and saves each through `TableAdapterFactory.GetAdapter<...>().Save(..., true)`. That ties the test to the internals of half a dozen BasicData and Framework namespaces. It also seeds data by a route the application itself never uses. The UI fixture already hands the shell an XML file of `Setting` rows, so the business tests are the ones that do it differently.

I'll switch to the host's loader. I'll delete `RENNOTIA.db` from the base directory so each run starts clean. `File.Delete` doesn't complain if the file is missing, which matters on the first run. Then I'll write one XML document and call `MasterData.Load` on it. A small local `Row` function turns a table name and name/value pairs into an element with one attribute per pair. The settings become `Configuration` rows with `Key` and `Value`. The three items, fiscal period, party, stock and sale price become rows named after their tables. I write the file into the test directory and load it from there. The other way would be to keep `AddMasterData` and just stop redirecting the database file. But that leaves the tests coupled to every typed table and adapter, and it still checks nothing about the loader the host actually depends on.

There are a few details to get right when the typed rows become attributes. `ItemType.Goods` and `ItemType.Service` become 0 and 1. `IsCustomer`, `IsMain` and `IsActive` become 1. Dates become `yyyy-MM-dd`, still spanning a year either side of today. The delivery and packing services have no barcode, and an `XAttribute` can't hold a null value. So the item rows filter out any pair whose value is null, and those two items simply omit `BarCode`. The goods item keeps `KnownBarcode`. The fiscal period loses its `Title`; I'm probably fine without it, but I should confirm the loader doesn't require it. The ids, `GoodsId`, `DeliveryId`, `PackingId`, `PartyId` and `StockId`, and the price of 45000 stay as they were, so the expectations in the tests still hold.

The helpers are `WaitOutsideLockCheck` and `FreePort`. The order-store tests have their own copy of the lock-window wait, and the UI shell fixture has its own `FreePort`. I'll pull both into one internal static class in a shared `SnappMarket.Tests` namespace, linked into each test project. The business and UI files then import it with `using static`. Call sites in this file stay unchanged. The wait keeps its behaviour: it sleeps 500 ms at a time while any of the next 41 seconds falls in a minute that is a multiple of 5. The comment explaining why moves with it.

This leaves some now-unused imports, such as `System.Net`, `System.Net.Sockets`, the BasicData namespaces, `TableAdaptersManager`, `FiscalPeriodManagement`, `Helper` and `Vouchers`. I'll drop them and add `System.Xml.Linq` and `RENNOTIA.Framework.DAL` for `MasterData`. The order-store tests move to the same fresh-default-database approach, with the delete done once in a static constructor, and the UI fixture picks up the shared `FreePort`. I should also check that the default database really resolves to the base directory, so that deleting that file gives a clean start.

For testing, the existing order flow tests are the real check. An incoming order has to resolve the configured party, stock, sales type and delivery and packing services. It has to find the goods item by `KnownBarcode` and price it from `ItemSalePrice`. If the loader mis-reads any attribute, the invoice lookup by code fails. It would also help to assert after setup that the configuration value for `SnappMarketVendorCode` reads back as `Vendor`. That pins the loader's handling of settings on its own.